When a multiform is open in the main window, activating one of its child forms swaps that child alone into the form panel, which replaces the multiform's layout. Closing the active child closes only that child, not the whole multiform. A multiform's children should stay inside the multiform, and closing should close the multiform as one unit.

Today the ActiveMdiChild setter puts value.frm into panForm.Child for any cFrm whose Tipus is not "B"c. A child of a multiform is itself a cFrm. When it becomes active, its frm replaces whatever is in the panel, so the multiform's grid is torn down. The close routine has the same gap: it takes _ActiveMdiChild, calls Close on it, and removes it from _Forms, even when it is only a child whose owner is the multiform. My fix is to check value.Multiform. If it is set, I skip the panel swap but still rebuild the mnOpciones menu for the child. On close, I redirect f to f.Multiform, so Close and the _Forms.Remove act on the owner.

In cFrmMultiform, the children should get the multiform's own Handle rather than Mdi._MdiHandle. The multiform should also call Activar after its first child is activated, so the panel holds the multiform and not that first child. Tests should check that switching between children leaves the multiform in panForm. They should also check that closing while a child is active removes the multiform from _Forms. A cancelled Close should still exit and leave everything in place.